The catapult's adjust logic keeps the hand joint's angle limits in a field with the throwaway name `temp`. That makes `Adjust` harder to read than it needs to be, especially with the mirrored-catapult branch. Give the field a name that says it holds the joint's limits. Runtime behaviour must stay exactly the same.

`Adjust` copies `handJoint.limits` into a `JointAngleLimits2D` field named `temp`. If the hand joint's local x scale is positive, it narrows `min`; otherwise, for a mirrored catapult, it narrows `max`. It rotates the hand to match whichever limit it changed, then writes the struct back to `handJoint.limits`. The logic is fine. The trouble is the name: `temp` says nothing about what the field holds, and it sits next to `initialLimits`, so a reader has to trace back to see it is the working copy of the joint limits.

I'm only renaming it to `limits`, which matches the property it mirrors. I'll do it as a pure rename and leave making it a local in `Adjust` for later; it is written before every read and is probably unused elsewhere, but I'd want to confirm that first. The field is private, so nothing outside this class can refer to it. Nothing else changes. The existing catapult behaviour, both normal and mirrored, should still hold after a recompile.